The retail sales form no longer builds against the shared library. It still refers to the edit-state and document-numbering modes by names the library no longer uses. It also calls a few helpers (integer conversion, detecting and stripping a leading machine number) in a form the library does not support. The other sales forms are being moved onto the same single set of names. This form should compile and use those names too, with no change in what it does: when scanning and the promotion label work, when the timer reloads, and which number each numbering mode produces.

This form checks `_EditState` against `EditState.AddNew` and `EditState.Modify`. Those checks gate the two item-lookup handlers, the promotion label, the timer-driven reload and the refresh of the document date before stock is computed. The numbering helpers map each `Config.CachSinhSoChungTu` value to a pair of flags for `CommonLib.GetSoChungTuMacDinh`. They use long descriptive member names such as `TheoCauHinhKhiKhongChonSoMayTrongFormPopup` and `NgayTangDanVaTheoTungSoMay`. Line quantity and the duplicate-number check call `convertInt`, `StartWithSoMay` and `CutSoMayWithOutSoChungTu` as if they were extension methods on the value.

The sibling forms each spell these same concepts differently: `Adding`/`Editing`, `ADDNEW`/`EDIT_ONLINE`, `AddNew`/`Edit`, and several unrelated names for the numbering modes. Those forms are moving to `CreatingNew`/`Modifying` and to `FixTrongCode`, `TangTheoTungSoMay`, `TangTheoToanBoHeThong_KhongCoSoMay` and `TangTheoToanBoHeThong_CoSoMay`, so this form has to follow. Because the shared enums probably carry only the new names now, this file will not compile until it matches.

The renames must keep the current behaviour exactly, so I map each numbering mode by the flags it passes, not by how its name reads. The mode that forwards the caller's `tangTheoTungSoMay_ChiDungKhiChonFixTrongCode` for both flags becomes `FixTrongCode`. The (true, true) mode becomes `TangTheoTungSoMay`, (false, false) becomes `TangTheoToanBoHeThong_KhongCoSoMay`, and (true, false) becomes `TangTheoToanBoHeThong_CoSoMay`. This agrees with how the sibling forms pair the same names with the same flags. Both overloads need it, the plain one and the one taking `prefix` and `noDigits`. For the helpers I call `CommonLib.convertInt(khoanMuc.Value1)`, `CommonLib.StartWithSoMay(soChungTu)` and `CommonLib.CutSoMayWithOutSoChungTu(soChungTu)` directly. I could instead add a using directive or turn the helpers back into extensions. A static call, though, compiles whether or not those methods are declared as extensions, as long as they live on `CommonLib`, which I still need to confirm. It also keeps the change confined to this form.

One trap is the timer. Here it reloads whenever the state is not `CreatingNew`, so the catalog is not swapped mid-sale. A sibling form reloads only while adding or editing. The two are not the same, and this is only a rename. I will not copy the sibling's condition, and the `!=` check stays as it is. Likewise, the document date is still refreshed only for a new invoice. The promotion label and both lookup handlers stay active in both new and modify states.

I also need to search the rest of this form for any other uses of the old enum names or of the extension-style helper calls. Any enum values that may be persisted in configuration should be checked too. If `CachSinhSoChungTu` is stored as an integer, the underlying values must not have moved. That lives in the shared library, not here, but it needs a look. Whether `CommonLib.convertInt` handles a null `Value1` the same way the extension did is worth confirming as well. A new line relies on a zero result to default its quantity to 1.

A test should pin each numbering mode to its flag pair in both overloads. It should also check that scanning adds a line with quantity 1 when the default converts to 0. A third case is that a number with a leading machine number is still stripped before the duplicate lookup against `SoKhongKemSoMay`. Finally, the timer should not reload while in `CreatingNew`, but should reload in the other states.